The in-process app tests can start the app only once, and every test runs in the single "app" collection. Two kinds of test do not fit that. One checks the very first start and must run before anything else. The other relaunches the app on a phone that still holds the older app's data, and must run after everything else. Both should run against the same running app as the rest, one after another, with a fixed order. A relaunch should also not leave popups from the old activity hanging around on the new one.

Today RunningApp owns its Instrumentation, activity, temp data folder and cloud server as instance state. Its constructor creates all of them and launches MainActivity, and Dispose takes the activity down and stops the cloud. That works while everything lives in one collection, because xUnit builds the fixture once for that collection. As soon as I add the "start" and "relaunch" collections, xUnit builds a separate fixture for each one. That would try to launch a second app in the same process, with a fresh data folder and a second cloud server, and then tear the app down at the end of each collection. Forms and the activity machinery are probably not meant to be initialised twice in one process, so the fixture has to stand for the one app no matter how many collections ask for it.

So I move the state into static fields behind the existing properties. The constructor takes a lock and checks whether _phone is already set. If it is, that instance just returns and reads the shared state. Only the first instance goes on to create the folder, start the cloud and launch the activity. Because only that path subscribes to AppDomain.ProcessExit, the close happens once, when the test process ends. Dispose becomes empty, since xUnit calls it at the end of every collection and the app must survive until the last one. I also considered a single collection with test ordering inside it. But the first-start and migration tests sit in their own classes, and a collection orderer is the smaller lever.

With one shared app, collections cannot run side by side, so I turn off test parallelization for the assembly. I register a collection orderer that sorts by DisplayName: "start" first, "relaunch" last, and every other collection in between. I still need to confirm that the DisplayName of a collection declared with CollectionDefinition is exactly its name. If it is not, the orderer silently falls back to the middle rank. Classes without a Collection attribute get their own default collections, which also rank in the middle. That is fine as long as they do not depend on the shared app.

Restart needs two adjustments for the migration test. First, a popup left open on the old activity can survive into the new launch and confuse the next WaitForPage or Answer. So before pausing the activity, I clear PopupNavigation's stack on the main thread, top first and without animation. RemovePageAsync is asynchronous and I am not awaiting it, so I want to check that the stack really is empty before the new activity comes up. Second, when a different data folder is passed in, I set Preferences.UseMockImplementation to true again along with INTEMPX_DATA. I still need to look at whether startup or migration code flips it back, which is probably why it needs re-asserting on that path.

What else has to change: the migration test goes into the "relaunch" collection and the first-start test into "start", each taking RunningApp in its constructor. The existing "app" collection definition stays as it is. Tests that call Restart with a data folder should expect the app to carry on from that data for every later test, so running that test last is what keeps the others from seeing it.

The tests that pin this down are the migration test and the first-start test running in the full suite, not only alone. The first-start test must see a clean first launch, which shows "start" really runs first. The migration test must reach the migration prompts and then the login page after a Restart onto the old phone's folder, with no popup from an earlier test in the way. A full run must end without a second app launch and without the activity being destroyed between collections.